Issue 19, item 2: chest drop rates are missing from the chest info screens. In the lobby, the chest info popup for a Wooden Chest should list the chance of each rarity, taken from the chest's rarity_0..2 values in chests.json (70% and 25% for the first two). The shop's item info popup should do the same for chest items. The popup hides the drop-rate section for the gold pack, and it must show the chest's own rates again when a chest is opened afterwards. Players need to see what a chest can give before they unlock or buy it.

The lobby's chest info popup already shows the chest's title and unlock time ("Wooden Chest", "3 H"). Its chestDrop/tip section, however, is not filled with the chest's rarity chances. The shop item info popup has a dropRate section that is hidden for non-chest items like the gold pack. Because the same popup is probably reused, the section likely stays hidden, or keeps stale values, when a chest is opened next. I need to fill dropRate0, dropRate1 and so on from the chest's rarity_0..2 in chests.json in both popups. In the shop popup, the visibility and the values must be reset on every open rather than only set once.

The shape of the text matters. It should be an integer percentage with a "%" sign and one entry per rarity, in rarity order, so that dropRate0 and dropRate1 land as consecutive screen lines. I'd rather read the rates from the chest data than hardcode them in the popups. The Wooden Chest shows 70% and 25%, while the shop's chest shows 60% and 30%, so the values must follow whichever chest is displayed. The gold pack case is the main edge: hiding the section must not stick when the popup is next opened for a chest.

For tests, the lobby chest test should assert the exact lines for the Wooden Chest's first two rates, adjacent to each other, in the dump taken while ChestInfoPopup is open. The shop test script needs to open UIShopItem#1 (the gold pack) first, close it, then open UIShopItem#0 and capture a screen before buying. Those extra steps come before the existing captures, which are counted from the end, so the existing indexes stay as they are. That capture should show the shop chest's 60% and 30% under ShopItemInfoPopup/dropRate/tip. This pins down both the values and the re-showing after the gold pack.